The rounds-won column setup in this screen creates its "W" label through a pointless temporary named `world`, and does so in two places. The name is misleading and adds noise. The header and cell code should assign the label directly, with no change in behaviour.

In both blocks guarded by `Global.Session.Level.Rules.RoundsPerGame > 1`, the code builds a `Label` with text "W" into a local called `world` and then copies it into `roundLabel`. After that copy, only `roundLabel` is used to set the style: X comes from `last.Style.Rectangle.Right`, Y is 10, Height is 30. The local adds nothing, and its name suggests a world or map concept that has nothing to do with a rounds column. I'm assigning the new label straight to `roundLabel` in both places. That keeps the object, its text and the style sequence exactly as they are.

I'm not factoring the two near-identical blocks into a shared helper. The comment says the header and the cells test the same rule so that they stay matched, and merging them goes beyond a cleanup. No logic changes, so no new test is needed. A quick check that the "W" column still appears, aligned, when there is more than one round is enough.